The drawings browser only shows previews that are already stored in the preview folder. A drawing that has never had a preview, or that was edited after its preview was made, shows a blank or outdated tile until something else rebuilds the preview. Tiles should get a current preview made in the background and show it once ready, so the grid matches the drawings. Other code, including the app-level browser tests, also needs a way to reach the browser's bottom toolbar.

Right now the browser controller builds its VFSBrowserView with VFSBrowserView.CreateDefaultCellViewFactory, passing the app's preview and temp directories. That factory creates a plain DefaultPreviewProvider and gives it to every VFSFileView. The provider can only load previews that already exist. It knows nothing about TouchDraw figures, so nothing ever builds a missing preview or replaces a stale one.

TDFilePreviewProvider is the class that can render a drawing. I'm giving it a LoadPreviewImage override that returns whatever preview exists now and, when none exists or it is not newer than the file, queues the tile for a background thread. I want a single shared INSTANCE rather than one provider per browser. That way the viewsBeingLoaded de-duplication and CancelCreatingPreviews cover every tile. The controller's cell factory becomes a lambda that builds a VFSFileView with that instance. The generic factory in the VFS layer then has no callers and can go, and I should search the project for other users before deleting it. The list-view factories still take the preview and temp directories as before. I should probably confirm the instance's constructor points at the same preview folder as TDApp.Singleton.PreviewDirectory.

The edge cases are a zero-length file that is still being written, which must not be queued, and a tile requested again while it is already loading. A drawing that fails to read just keeps its tile without a preview. I'm also exposing the bottom toolbar as a read-only property so other code can reach the browser's buttons. A test should create a drawing from the browser and wait until its tile's Image becomes non-null, then check that an edited drawing gets a fresh preview.